On Oracle databases, the MM report built in this code shows no account code or account name columns, because the party slot in the query is left empty for Oracle. Oracle users should see the same account columns that other databases already get.

Right now, when LoginDTO.DatabaseType equals ORACLE, the branch does nothing. PartyReplace keeps whatever the criteria supplied, and by default that is empty, so the ":partyreplace" slot adds no account columns to the Oracle query. The else branch probably builds AccountCode and AccountName for the other database type. Its body still needs a look, and its name concatenation most likely uses + or a function Oracle rejects. That may be why Oracle was left blank instead of sharing the string.

I'll set PartyReplace in the Oracle branch to two columns. When mmhead.CONTACTID is -1 and OPENNAME is empty, they fall back to account.partycode and account.partyname. When OPENNAME is set, AccountCode is empty and AccountName is the open name. Otherwise they use headcontact.name and headcontact.salutation || ' ' || headcontact.firstname. The string ends with a comma, so it has to sit before other columns in the select, as the else branch presumably assumes. One edge case matters: Oracle treats '' as NULL, so OPENNAME='' never evaluates true. An empty open name then shows as an empty AccountCode and a NULL AccountName, not the party code and name. I should decide whether to compare with IS NULL. A test should run the report on Oracle for a named contact, an open name, and an account with no open name.